Several game windows are reached in the play-through tests, but the tests never answer or dismiss them the way a player does. Two cases in the events tests are affected. The deputy's offer to show the serial-killer tutorial on the killer's first day is never checked or declined. The officer-under-investigation window is checked but never closed. Tests are wanted that show the question's text, answer No through the window's own button, and close the investigation window with its Close button. These paths should be shown to work from the player's side.

In the serial-killer test, once the message window closes, the test only waits for the three evidence call items. Nothing checks that the deputy's tutorial-start question shows up, or that answering it does anything. The officer-under-investigation test opens the window, checks the message text and that the EmployeeCard shows the right officer, then stops. Its close path is never exercised. This matches a wider pattern where tests close windows by calling methods directly instead of clicking. I am moving away from that in the factions tests too, for example replacing tutorial.Close() with a click on the CloseButton.

For the serial-killer case I first set GameSettings.Current.Tutorial.SerialKillerEnabled to true, so the question is expected. I find the window as the single open BaseWindow whose type name is "DeputyTutorialStartWindow". I compare by name because a type-name lookup is what I'm using to reach it here. I wait until it is CompletelyOpen, and use "show" to confirm the text contains the localized SerialKillerTutorial1Message. Then I click its No child and wait half a second. After that, the window must be gone from the open set and the flag must be false, so that declining turns the tutorial off.

For the investigation window I click EmployeeUnderInvestigationWindow(Clone)/CloseButton and assert IsOpen is false. Going through the click means the button wiring is pinned down, not just the Close method. The wait matters because closing likely animates, and asserting right away could be flaky.